Permission and response-state names are inconsistent across the handlers. Settings, customers, items and lockers each use different naming styles, such as Setting, CREATE_ACCOUNT_CUSTOMER, ItemView, NotAuthentication, Un_Authorized and ValidationError. The settings delete handler needs to follow one uniform vocabulary so that permission checks and failure codes mean the same thing everywhere.

DeleteSettingCommandHandler currently checks EnumPermission.Setting. When that check fails it returns ResponseState.NotAuthentication. A blank key returns ResponseState.ValidationError with the Arabic "key required" message. The same pattern sits in SetSettingCommandHandler. GetSettingsQueryHandler uses Setting_View_All_Info. The customer, item and locker handlers each use their own naming. The enums are being renamed to a verb-plus-entity permission scheme and HTTP-like states, so this handler has to move with them or it won't compile. The delete handler should gate on EditSetting, the same permission that set uses, while viewing keeps a separate ViewSetting. It should return Unauthorized and BadRequest.

I'm keeping the rest of the handler as it is: the trimmed key and success whether or not the key existed. The Arabic message stays unchanged. Other EnumPermission and ResponseState call sites probably need the same update. Tests should check that a caller without EditSetting gets Unauthorized, that a whitespace key gets BadRequest, and that deleting a missing key still succeeds.